The sync engine's file-fetch handling no longer matches the fetch request it receives. That request now names the item's host ID and version, which are the values stored in the placeholder's identity, differently. Hydrating a placeholder must keep working as before: open the requested version, fall back to the current node if that version is gone, and log failures against the right item.

When Windows asks for bytes, the fetch handler widens the range to whole megabytes and opens the host stream with `_api.OpenAsync`, passing the inclusive last byte. If the host answers 404 for that version, it retries with version 0. On any other failure it logs and calls `CloudFiles.FailTransfer` on the original `req.Offset` and `req.Length`. All of this reads the item through `req.Id` and `req.Version`. The request type probably now calls these `ItemId` and `ItemVersion`, so they read apart from the other keys it carries, such as `RequestKey`. I would rather follow the new names than keep old aliases, because a bare `Id` is easy to mix up with those keys.

Only the member names change here. The 404 fallback still passes version 0 with the same item ID, and the failure path still rejects the unwidened range. Any other code that reads the old names still needs a look. A test should create a placeholder with a known ID and version, trigger a fetch, and check that `OpenAsync` receives that ID and version. It should also check that a 404 retries with the same ID and version 0, and that the failure log names the item ID.